When a DALI device reports being removed from a group on a channel that has no enabled groups recorded, the service throws instead of quietly ignoring the event. Also, cleaning up the service leaves the enabled-slaves mutex undisposed. Both should be handled gracefully so that teardown does not leak resources.

Right now OnRemovedFromGroup indexes `_enabledGroups[channel]` directly. If no entry exists for that channel, which can probably happen when a removal notification arrives for a channel that was never configured or has already been cleared, the dictionary lookup throws a KeyNotFoundException. The method already returns early when no matching group is found, so a missing channel should get the same treatment. I'll use TryGetValue and return when the channel is absent. That keeps the existing FirstOrDefault search and the null-group path unchanged. I prefer it to ContainsKey followed by an indexer because it needs only one lookup.

Separately, the cleanup routine clears `_slaveBrightness` and `_groupBrightness` but never disposes `_enabledSlavesMutex`. I'll dispose the mutex at the end of that cleanup. I still need to check that nothing can wait on the mutex after cleanup runs. I also need to check that cleanup can't run twice, because a second Dispose on the mutex may be fine, but using it afterwards would throw. A test should call OnRemovedFromGroup with an unknown channel and expect no exception.